The group popup has two delete paths. Both must drop any pending add or update for the group before queuing it for deletion, and each carries its own copy of that cleanup. The copies have already drifted slightly, and a future fix to one could easily miss the other, leaving a deleted group still queued as added or updated. The two paths should share one cleanup so they always treat pending changes the same way. What each path saves, and what the user sees, should not change.

Both delete paths do the same thing before adding the group to GLRValue.DeleteList. They walk GLRValue.AddList, looking for an entry whose RecordID matches the group. If they find one, they remove it and stop. If not, they walk GLRValue.UpdateList the same way. The matching is by RecordID, not by reference. Each path then adds the group to DeleteList and refreshes ui_lbxGroup. The second path also calls CheckGroupMaxItem. The first path removes the group from _groupList and sets DeleteType to false. The second path sets DeleteType to true. The only difference between the two copies is that the first one does not set bExist inside its UpdateList loop. That makes no difference to the result, because nothing reads the flag afterwards.

I'll move the cleanup into one private method that takes the group. Both paths will call it exactly where the inline loops are now. It stays a method on this class, not a change to whatever type backs GLRValue. That keeps the change inside this file and leaves the list types alone. A generic "remove by RecordID" helper called once per list would also work. But it would have to hand back a found flag to keep the rule that the update list is only searched when nothing was found in the add list, so I'll keep that rule inside the shared method as it is now.

Order matters. The cleanup must still run before the group goes into DeleteList. The work specific to each path stays in the caller: the _groupList removal, the DeleteType settings and the CheckGroupMaxItem call. A group listed in both AddList and UpdateList keeps its current behaviour, and only the AddList entry is dropped. Each loop removes from the collection it is iterating, but breaks straight after the removal, and I'll keep that pattern unchanged.

Nothing outside this file should need to change. Tests should cover both delete paths with three cases each. A group that is pending addition should leave AddList and appear in DeleteList. A group that is pending update should leave UpdateList and appear in DeleteList. A group with no pending change should only appear in DeleteList, with the other lists untouched.